The call group performance detailed data processor uses cryptic local names. In the constructor, `rdsp` and `rtsp` hold the report date span and time span parameters. In the row loop, `dt` holds the StatType value, and `dt` reads like a date or time even though it picks which duration column gets filled. Readers have to decode these to follow the logic. The names should say what the values are, matching the sibling MXAdmin processors, and behaviour must not change.

The constructor pulls "ReportDateSpan" as a DateSpanParameter into `rdsp`. It takes the start and end dates from it. It pulls "ReportTimeSpan" as a TimeSpanParameter into `rtsp` and builds `startTime` and `endTime` from its hour, minute and second. In `Process`, each row's "StatType" is cast to long into `dt` and switched on. Cases 1 to 4 write the slice duration into one column, such as AnsweredDuration or HoldTimeSecs, and any other type adds nothing. None of that is wrong. The trouble is that `dt` in time-slicing code suggests a DateTime, and the two abbreviations hide which parameter is which.

I will rename them to `paramDateSpan`, `paramTimeSpan` and `statType`. This is a pure rename with no change to logic, casts or parameter keys. The same constructor pattern exists in PresenceByGroupDataProcessor and PresenceByGroupDtlDataProcessor, and a StatType switch exists in PresenceByGroupDataProcessor, so I will use identical names there for consistency. The scheduler's `ft` and `nt` get the same treatment as `previousExecTime` and `nextTime`. I also need to check that no other local in these methods already uses the new names. No new test is needed, since behaviour is unchanged. Any existing tests should still show the same column values per StatType, with types outside 1 to 4 contributing nothing.